When a call in the sales proxy classes fails before the service client has been assigned, for example because authentication throws on the first call, the catch block tries to abort a client that does not exist. That raises a NullReferenceException from inside the error handler. The original error is never logged, and the method never sets its failure status or fills in the result details. Callers get an unhandled exception instead of the "FAILED" result they are written to check for. A failure at this point should be reported the same way as any other failure.

Every sequence and lookup method in this class has the same shape. It builds or fetches an `objSalesServiceClient`, calls the service, and on an exception calls `objSalesServiceClient.Abort()` as the first statement in the catch. Only then does it run `WriteLog(stringInfo, exc)`, set `stringStatus`, and either fill `stringOutputResult[0]` with the exception's full type name, go through `GetOutputResult`, or return null. The comments explain why it aborts: a faulted channel cannot be closed cleanly, and Abort leaves the client Closed, so the close check in the finally block skips it.

That reasoning assumes the client exists. Comments in sibling classes say otherwise. If the authentication call throws before the client is assigned, the field is null on a first call. On the offline path it may also be null. In that case the unguarded Abort throws a NullReferenceException from inside the catch block. Everything after it is skipped: the log entry, the status, and the result slots. The exception that escapes is the null reference, which hides the real cause.

I will guard each call as `if (objSalesServiceClient != null) objSalesServiceClient.Abort();`. I considered the null-conditional `?.Abort()`. It reads more tightly, but the explicit check works with any compiler version the project builds with, and it is what I will use across all the proxy classes so they stay identical. I also considered wrapping Abort in its own try/catch. I decided against it, because that would also swallow real failures from aborting a live channel. Restructuring each method to use a local client variable would change far more code than this fix needs. The guard changes exactly one thing: when there is nothing to abort, the handler moves on to logging and reporting.

The fix has to reach every catch that aborts, not only the general `Exception` handlers. Several methods here also have a separate `System.InvalidOperationException` catch with the same unguarded call, and those need the guard too. The same pattern appears in the other sales proxy classes, and I am applying the identical guard there. Where a nearby comment says the Abort "can throw", I will update it to say the Abort is skipped. The status strings stay as they are, including the inconsistent trailing space: some handlers set "FAILED " and others set "FAILED". Callers compare against them exactly, so this fix should not touch them.

The guard does not cover the case where the field still holds a client from an earlier call. In that case Abort still acts on that older client. That is a separate problem and still needs a look. I also need to check that the finally block's close check behaves when the field is null. The comments only describe how it handles a Closed client.

A test should force an exception before the client is assigned, for example by making authentication fail on a fresh instance. It should then assert that no NullReferenceException escapes. For each method it should check that the returned status is the exact string that method uses, and, where the handler fills it, that `stringOutputResult[0]` holds the original exception's full type name. Where `GetOutputResult` is used, it should check the slots that call fills instead. A second test should fault an assigned client and confirm that Abort still runs and the finally block does not try to close it.